Applying options from the command box (or a preset) to the form, and saving settings to a file, quietly lose settings that were already in place. For example, the turbo option ends up cleared. These actions should keep any existing setting that the new options do not touch.

Both applyOption and the save-to-file handler build their working CFGDLG_DATA from a freshly zeroed struct. They fill it with setFormToParam, then parse the option string into it or write it out. setFormToParam probably does not fill every field of the struct. Any field it skips stays zero, and showParam or the file then carries that zero in place of the real value. That would explain why the turbo checkbox gets cleared.

So I will seed prm with a copy of *Module1.eq, the configuration the dialog already holds, and leave the rest of the flow as it is. Copying by value keeps Module1.eq untouched until the normal path updates it. The form's values still win because setFormToParam runs after the copy. The reset argument to getParsedParam still needs a check, to confirm it resets only what it is meant to. A test should apply a preset or command string and assert that IDC_CK_ETC_B_TURBO is still checked afterwards.